The animation window breaks when it is minimized, because the picture box then has no size and the window tries to build a zero-sized buffer. It also leaks GDI objects: graphics, bitmaps and the exported PNG frames are never released when animations are drawn or saved as GIF. The window should survive minimizing, and drawing and exporting should free what they allocate.

AnimationForm_Resize replaces img_buff with a new Bitmap of the picture box's width and height on every resize. When the window is minimized on Windows, the docked picture box reaches zero width or height, and creating a Bitmap with a zero dimension throws. I only build the new buffer when both dimensions are positive. Otherwise I keep the old buffer, so the timer-driven drawing still has something to draw into. Another option is a guard in the draw routine, but the throw happens in Resize, so the check goes there. The old buffer is still not disposed on resize. I'm leaving that alone here. A test can undock the picture box, set its size to Size.Empty and invoke AnimationForm_Resize. It should run without throwing.

The other part is resource cleanup. The per-frame draw creates a Graphics on img_buff and never disposes it, so I dispose it once drawing is done and before the image is handed to the picture box. The export path creates g, unit and bmp and leaves all three alive, so I dispose them once the PNG frames are written. CreateGifAnimation then loads the frame bitmaps, passes them to SaveAnimatedGif, and leaves them open. I dispose each one after the GIF is saved. That also probably frees the file locks on the temporary PNGs.